In the SELLAFEN.AlphaTrade code, position valuation and futures order pricing reach their helpers through long namespace-qualified names such as Logics.QuoteHelper and Helpers.ArbitrageHelper. Other files in the project call the same helpers by their short names. The qualified calls are noisy, make the pricing logic harder to read, and tie the call sites to namespace names rather than to the helpers. I want these call sites to read consistently with the rest of the codebase. The market value and entrust price results must stay exactly as they are now.

Right now two places in this file spell out the helper namespaces in full. The first is the market value update for sellPosition and targetPostion. It multiplies lots by QuoteHelper.GetLastPrice and by MonitorItem.Index.Multiplier, then negates the result when the lots are negative. The second is the futures order builder. It converts data.OrderPara.futureOrder.handicap through ArbitrageHelper.ConvertFutureHandicap and takes a snapshot through QuoteHelper.GetSnapshot with Constants.FUTURE_EXCHANGE_TYPE. It then picks the entrust price with ArbitrageHelper.GetEntrustPrice for 卖出 or 买入. Every one of those calls carries a Logics. or Helpers. prefix.

This is a readability and consistency cleanup, and the arithmetic does not change. Most other files in the same sweep follow the same pattern: they drop redundant arguments or qualifiers, for example SetValue without the trailing null, and EntrustStatus without the QUABERIX.Common.Models prefix. I am dropping the prefixes and relying on the file's using directives. I prefer that to adding type aliases or wrapper methods, because the helpers are static and already reachable.

The risk is name resolution. I need to check that the file has using directives for the namespaces holding QuoteHelper and ArbitrageHelper. I also need to check that no other QuoteHelper is visible. Another file in this change calls a QuoteHelper.GetHandicapPrice, so a same-named type in a different namespace is possible. If both were imported, the short name would be ambiguous or bind to the wrong class, and the compiler is the first guard. The Chinese enum members 卖出 and 买入 and the sign handling stay as they are.

Since behaviour should not change, the compile plus existing tests carry most of the weight. A focused test should still pin two things. The first is the market value sign: for example, -2 lots at 4000 with a multiplier of 300 should give 2,400,000. The second is that a sell and a buy order each get the price from GetEntrustPrice for the configured handicap and offset.